The goods page still refers to permission IDs and product editions by Chinese enum member names, while the rest of the codebase is moving to ASCII identifiers. Those names are awkward to type, search for and review. The page should refer to them by the new ASCII names. The sync and download buttons must still appear for exactly the same users and editions as they do today.

In Initialize, ShowGoodsSync is true only when SysConfig.ConfigData.CombineQqd is 1 and LimitBLL.GetLimit grants the goods-sync permission. ShowGoodsDown needs CombineQqd of 1 and the goods-download permission. It is also hidden for five editions: the two apparel editions, the two 彩贸 editions and 千方分销. The only issue is naming. JurID and ERPProduct members are referenced by Chinese identifiers, and the enums are being given ASCII names: JurID.Sync_Goods and Sync_Download; ERPProduct.ValviLixS, ValviLixNet, CaiMao, CaiMaoNet and QianFang. This is a rename, not a logic change, so I keep the conditions and their grouping exactly as they are and only swap the member names.

The risk is mapping an old member to the wrong new one. That would quietly show or hide the download button for the wrong edition. Every page that references these members, including the WMS pages and the out-stock BLL, has to move to the same names in the same pass, or the build breaks. A test should check that ShowGoodsDown is false for each of the five excluded editions and true for another edition that has the permission and CombineQqd set to 1. It should also check that ShowGoodsSync still depends only on CombineQqd and its permission.